The online room tests push the roomData event to the client a couple of seconds after the game screen opens. A real server sends it as the reply to the room join, so the tests do not match the real flow and can hide ordering bugs. The room setup should mirror the real join handshake. The tests should also check that the social chat players list shows everyone in the room (Ann and Bob).

Right now the room setup starts online mode, skips the tutorial, calls MainMenu.onGame 3, runs the engine for 2 seconds, and only then fires "server roomData" with the players, the game state and jackpot totals. A real server sends roomData in answer to joinOrCreateRoom, not at some arbitrary later moment. So the client's handling of roomData arriving during the join is never exercised. I want the payload queued before onGame, so it is delivered when the socket joins. The command parser in Commands already treats "server ack" as taking an event name plus JSON. I'll treat "join" the same way and hand the event name and JSON to a GameServer.Join hook that sends it to the next socket joining a room. That hook needs adding on the fake server side. It is a better fit than emitting immediately or reusing ack, since neither models "on join".

I also want to assert on the players panel opened through SocialChatGUI.OnOpenPlayers. The expected names are Ann and Bob, read from the PlayerItemGUI children under m_PlayersContent in order. PlayersGUI may sit on an object kept across scene loads, so Find needs to search those too. I'm adding a keptOnLoad flag to Commands.Find, passed on to EngineHost.Components. The test base's Find will pass true. The existing assertions on joinOrCreateRoom args, the playerId and the "2" player count should still hold.